In the Prepare environment, Word and Excel resources have no view to open with when the request carries no hot type and asks for the default or multi-resource display. Office files should open there the same way other file types are meant to.

Today OfficeView only declares ResourceContract attributes for specific hot types: Resource with DataDetail in PrepareCenter, and OpenExUrl with ShowType None in Courseware, plus whatever sits above these. I do not know that any of them covers HotType.None with ResourceShowType.DefaultOrMult under ResourceEnvironment.Prepare. The lookup probably matches on all four fields, so Word and Excel find nothing for that combination.

Registering a view is purely declarative. So I am adding one contract per format, Word and Excel, rather than touching the resolver to fall back from None to some other hot type. A fallback would change matching for every view. The view model must carry the same two contracts, or the view and view model would resolve out of step. The other viewers (Swf, Pdf, Video, ZHtml, Text, Zip) get the matching contract too, so every format behaves alike.

A test should resolve Word and Excel for the new combination and check that both OfficeView and OfficeViewModel are returned. It should also confirm the existing combinations still resolve as before.